The UIController script is hard to read because its locals use throwaway names like N, p, q, q2, s and chapter2. Worse, the same letter means different things in different methods: p is a JSON key/value pair in Awake but a fade progress ratio in Update, and q is both an integer counter and a dictionary entry. I'd like these renamed to descriptive names so the intro-text parsing, fade timing and chapter lookup are easy to follow and safe to edit. The behaviour must stay exactly the same, and the public methods must keep their signatures.

Right now Awake parses the intro JSON into N and walks it with p as the key/value pair. q counts chapters and q2 stands for each sentence node. The q == 0 checks work out the first chapter's sentence length and title. In Update, p means something else: it is the normalized time since mTime, divided by loadingTime or fadeoutTime, and it drives the fades and the p > 1 state changes. setCurrentChapter, speak and showText all find a chapter title by counting down an integer while walking mText with q. Meanwhile s holds a title in two places and a sentence in two others. None of it is wrong, but you have to trace back to learn what each letter holds.

My plan is a pure rename, done one scope at a time. In Awake: N becomes json, p becomes chapter, q becomes chapterIndex, q2 becomes sentence. In both Update branches, p becomes progress. In setCurrentChapter: s becomes title, chapter2 becomes chapterIndex, and the loop variable becomes entry. In speak, s becomes title and the loop variable becomes entry. In showText, the loop variable becomes entry, and in the continuous branch s becomes sentence. The same goes for the local in the speak-next path, which indexes mText[mChapterTitle][mContentIndex++]. I'm naming by role, not by type, so title and sentence can each mean one thing across the whole file.

The code does invite a bigger change. Three methods repeat the "find the nth key of mText" loop, and it's tempting to pull that into a helper or switch to an ordered list. I'm holding off. A helper would be a new member, and it would change control flow that depends on Dictionary enumeration order. Some of these loops also change their parameter in place (chapter in setCurrentChapter and speak, index in showText). I'd rather keep this a reviewable rename with zero semantic difference and take on the structure separately.

Scoping needs care. In setCurrentChapter, the parameter chapter is still counted down in the loop. The saved copy, now chapterIndex, is what gets stored in mChapterIndex, so I can't mix the two up. chapterIndex also shows up as a local in both Awake and setCurrentChapter. These are separate method scopes, so there's no clash. It also doesn't collide with the field mChapterIndex. In Update, progress is declared separately in each if/else branch, just as p was, so that's fine too. The parameters chapter, index and speak's signature stay as they are, so callers aren't affected.

Nothing outside these methods should need to change, because only locals and loop variables are renamed and no fields or public members are touched. Inspector-serialized fields such as textFile, timeScale, loadingTime and fadeoutTime keep their names, so scene bindings hold. I should still check for any reflection or SendMessage use by string name, though that would only hit method names, which stay the same.

To confirm behaviour, a test or manual check should show the following. Parsing a known JSON gives the same mText contents, the same first chapter title in mChapterTitle, and the same mSentenceLength from the first sentence's length. The loading-to-title-to-content state changes happen at the same times with the same alpha curves. setCurrentChapter(n), speak(n, i) and showText(n) still pick the nth chapter title and the correct sentence. That would pin down that the rename kept every path intact.